The progress form's partial class is named PiconSyncForm, which doesn't match how the form is known elsewhere. Its error handlers call FormMain helpers through cryptic names like jk. The class and the calls it makes should carry clear, consistent names, so the code stays readable and the partial files agree.

This file is one part of a partial class, PiconSyncForm, that inherits Form. Its two relocation routines, including RelocatePictures, catch exceptions and pass "Error" plus ex.ToString to FormMain.jk. They then show a critical MsgBox. The name jk says nothing about what the helper does, and PiconSyncForm doesn't match the progress form. I'm renaming the class to FormProgress and pointing the catch blocks at WriteErrorLog. The message text, the log writes and the MsgBox calls stay exactly as they are.

A partial class only compiles if every part agrees on the name. So I rename the other PiconSyncForm parts in the same pass: copying, export and generation. Their FormMain calls change too. jk and TB_log become WriteErrorLog, SnrGetServices becomes BuildReferenceKey, and LoadImage becomes LoadImageFromFile. Designer files, AppServices.Forms registrations and any other callers of the old names probably need a look as well. Behavior should not change, so the real test is a clean build. A thrown exception should still reach the error log and show the same message box.